With the trade panel wired into the scene, the game acts as if the trade window were always open. Equipping from the decor or equipment windows, for example a flag or a spare sail in port, then misbehaves. The panel should start closed and report open only when it is actually shown.

Right now WireTrade makes a separate "UI_trum_storage_market" window under NEW_UI_aditional and parents the Trum_managment_new object inside it. Game code elsewhere probably treats the active state of the Trum_managment_new object as "the trade window is open". Only the outer wrapper gets opened and closed, so the inner object stays active the whole time. The game then probably thinks trading is underway, which would explain why hoisting a flag from the decor window or swapping in a spare sail at Aurora goes wrong.

Keeping the wrapper and also toggling the inner object would mean keeping two active states in sync. So I make trum's own gameObject the trade window: parent it straight under the UI, deactivate it at start, and let `trade` refer to it. Whatever later uses `trade` to open and close the panel then acts on the object the game checks. Storage, Market and NoStoreText still resolve under trum. I still need to check that UI_Hold's hiding of the trade panel targets this object. Tests should equip a flag through the decor window and check that the profile keeps it and the details show "Black flag". They should also equip a spare sail in port and check the speed change and the saved slot indices.